In the single-amount journal books, the amount column always treats a positive entry as a debit. That matches 経費帳, where the expense sits on the debit side. It is wrong for income books such as the rent-income book (不動産賃貸収入帳, 賃貸料). There, typing the rent as a positive number should record it as income on the credit side, with cash on the debit side. Instead the sign comes out backwards. A positive amount should mean "on the selected account's own side" in every book, and it should still display as typed.

Right now the DISP_AMOUNT handler takes the typed value as-is. Zero or positive goes to the debit display column, and a negative value goes to the credit display column as its absolute value. The reverse path does the same. When a row is read back for display, the debit display amount is shown unchanged, and the credit display amount and its tax are multiplied by -1. So the single column is hard-wired to "debit is positive". That is right for an expense account. For an income account like 賃貸料, whose natural side is credit, it is wrong: typing 100000 books the rent on the debit side.

The cause is that the sign convention ignores the account's ACC_DRCR. I don't want to add per-book flags or special-case the rent screen. The account selector already knows which account is chosen. So I'll add a small helper that reads the selected BTR_ACCOUNT row from ItmSlctrSelectAcc and returns its ACC_DRCR, treating +1 as debit and -1 as credit. If nothing is selected, or ACC_DRCR is null or 0, it falls back to Debit, so existing behaviour is kept when the account is unknown. On input, I multiply the typed value by this factor before the existing ≥0 / <0 split. On display, both the debit and credit branches multiply by it, giving the factor on the debit side and its negation on the credit side. The debit branch also needs a null check now, because it does arithmetic on the value. The tax display amounts get the same treatment so they stay in step with the amount.

Edge cases: zero keeps the factor-1 path for debit accounts. For a credit account, zero times -1 is still zero, so it lands on the debit display column, same as before. Null amounts stay null in both directions. The comment on the DISP_AMOUNT handler needs rewriting to describe the account-relative sign.

The existing expense-book test should become a theory with a second case for RealEstateExpenseBook. Typing 100000 must display as 100,000 and leave BALANCE_AMOUNT at 100000. The saved journal must have cash as DEBIT_ACC_ID, not CREDIT_ACC_ID, and equal debit and credit amounts. The 経費帳 case must still put cash on the credit side, which shows the expense behaviour is unchanged.